The client's request/response matching can hand a caller the wrong reply. When a request times out and its reply arrives late, that reply lands in the shared request slot. The next request can then pick it up as its own result. Each call should return only the reply carrying its own request id. Late replies for earlier requests should be dropped. Separately, disposing the client currently throws when no reconnector was ever created. Disposal should work in that case too.

The client keeps one shared `requestTask` slot. Each call writes a fresh `req_id` (a GUID) plus the api name and body into it. The caller then busy-waits up to 3000 ms for `requestTask.ResponsePackage` to have a non-null Body, checking again under `lock (requestTask)`. In `socket_OnMessage`, any parsed reply with a non-empty RequestId is stored into the slot as long as the slot isn't null; its id is never compared. So if a request times out and its reply arrives later, that stale package gets written into whatever request is current. That next caller may return it. The existing comment even admits the reply read is "whatever the message handler stored there."

The smallest fix keeps the single slot and adds id checks at both ends. In the handler, I only accept a reply when `requestTask.RequestId == p.RequestId`. In the waiting loop, both the lock-free check and the locked re-check also require `ResponsePackage.RequestId == req_id`. Checking on both sides matters. The handler check stops late replies from being stored. The wait-loop check covers any package left in the slot from an earlier call, if it isn't cleared before the new wait starts (that reset still needs a look). A dictionary of pending requests keyed by id would be cleaner, but it is a bigger change to the single-slot design. It also isn't needed while calls go through one at a time. The comments should be updated so they describe the new rule.

In `Dispose`, `reConnector` may be null, so I guard it with `?.`. Tests should pin down three things. A reply with a mismatched id is ignored and the caller times out rather than returning it. A matching reply is returned. Disposing without a reconnector doesn't throw.